Other parts of the app cannot tell when the pointer enters or leaves the image while the brush is active. They need that signal to react to the pointer being over the image, for example to update brush state or overlays. Today the brush view model tracks this only internally.

BrushViewModel already knows when the pointer arrives over the image. Enter finds the control under the pointer and sets _moveElement from GetZoomElement, and Leave clears _moveElement. That state stays private, so anything outside that cares about hover has no clean way to learn of it. I want the view model to announce both moments. It will implement an IBrushStateReporter interface carrying MouseEnter and MouseLeave events, so consumers can depend on the interface and not the concrete class.

I am choosing events over the public Action fields used for StartMoveImage and StopMoveImage. Events allow several subscribers and stop outsiders from overwriting or invoking them. Enter returns early when the source is not a Control, and it should not raise MouseEnter in that case, so the invocation goes after the assignment. Leave always raises. Tests should pin both of these, plus the null-conditional invoke with no subscribers. Whoever subscribes still needs wiring elsewhere.